The tag file XML that the export writes next to each output PDF has no test. Downstream systems read it: the patient details, the formatted transaction and birth dates, the output document name and page count, the tracker view link, and one element per custom field. If any of that changes quietly, those systems break without warning. I want an integration test that builds this XML for a known patient and checks what it contains. The test must cover custom field labels that are not valid XML names, and it must run without a database.

The XML comes from `Patient.ConvertToXml`. It takes a `TransferPatientInfoItem`, the output file name, the output path and a page count, and returns a document with a `PatientData/Transaction` node. It also reads `GlobalVar.Settings`, at least `TrackerHostName`, to build the tracker view link. Those settings normally load from SQL Server. The existing PDF copier test works around this inline: it creates an uninitialized `AppSettings` with `FormatterServices.GetUninitializedObject`, sets `PdfZoomPercent` by reflection and assigns the object to `GlobalVar.Settings`.

The new test needs the same workaround for a different property. Copying those three lines again would be noise, so I'll pull them into a small private helper that takes a property name and a value. It replaces `GlobalVar.Settings` completely on each call, so every other property keeps its default. That suits both tests, since each test wants only one setting. The copier test's comment gets shorter because the helper now documents why the settings are faked. I could try to load real settings or add a settings interface, but that would change production code just for a test. The reflection approach already exists here and keeps the change to the test file.

I'll construct `Patient` with `null`. Its constructor dependency is probably data access that `ConvertToXml` does not touch, but I still need to confirm that the method never dereferences it. The patient data is chosen to exercise each formatting path. The transaction date is late in the evening, so the 24-hour compact form ("03052024 235958") and the 12-hour form with "PM" both show up in `TransactionDate` and `TransactionDate4`. The birth date is checked through `PatientDob5`. `AdmitDate` is left unset and should come out as an empty element, not missing. The "PM" string may depend on the current culture, so I should check how the code formats it before relying on the test passing on other machines.

Custom fields are the riskiest part. One field is labelled "Room?" and the other "<Signed>". Neither label is a valid XML element name, so the test pins that they become elements named `Room` and `Signed`. It also covers both value paths: a text field's saved text, and a boolean field's saved bool written as "True".

The test will assert the `TrackingNumber` attribute on the transaction node, the patient number and account number, and the output document name and page count. For the tracker view link, it checks that the value is the configured host followed by the fixed view path with the tracking number as a query value. I'll group related checks into tuple comparisons. That keeps the test compact, and a failure still shows which group of values was wrong.